The island test scene has no flying vehicle, so the balloon that flies to unlock buildings, and the shadow it casts on the ground, cannot be exercised in tests or in the demo program. I want the scene to offer a ready balloon, with its sprites and a ground shadow, that a test can send along a given grid path, with a height at each point and a facing to idle in. That lets us check travel speed, arrival, stopping and height handling against a real grid rather than guessing how the vehicle behaves in the game.

Today the scene builds a 16 x 16 grid with its lake, the builder, input, destroyer, vehicle manager and camera, and three road-like prefabs: street, rail and bridge. Each road prefab gets its 16 sprites from a small loop that names them after the prefab with an index suffix. Nothing in the scene builds an UnlockBuildingVehicle, so there is no way to place one on the grid and watch it move.

I'll add a balloon prefab next to the others, built in the constructor so every test and the demo share one definition. It needs a SpriteRenderer and an UnlockBuildingVehicle with a speed of 1, a sprite sheet size of 2 and eight sprites. Its shadow goes on a child prefab with its own SpriteRenderer and an UnlockVehicleShadowController. That controller's sprites, its one-by-one tile size and its vehicle reference are private serialized fields, so I set them through Host.Set and do not open them up publicly. Because the shadow is parented to the balloon prefab, instantiating the balloon should bring a fresh shadow along, and its vehicle reference probably needs to point at the copy and not the prefab; that needs a look once it runs. Both the balloon and the road prefabs need numbered sprites, so I'll pull the road loop into a shared helper that takes a name and a count, and use it for the road, balloon and shadow sprites.

For spawning I'll add a method that instantiates the balloon and calls SpawnAt on the scene's grid with an SVehicleSpawnInfo filled from the path, the heights and the idle direction. The unlock building stays unset, since these tests have none. That in turn needs the spawn-info struct on CIGUnlockBuilding and a TELLETOR.Direction enum. The vehicle's travel direction also starts at zero at the moment, which probably leaves a fresh vehicle going nowhere, so I'll give it a default of forward.

Tests should pin down several things. The balloon is parented to the grid and starts at the origin. It moves at an even speed across segments of different lengths and fires its arrival event exactly once. Height counts toward the distance it travels. Its shadow stays at the ground position for its grid point and shares its sorting order. It shows the idle sprite when stopped and resumes on start. It can also reverse from either end of the path.